The names the charting series code uses for legend symbol fill styles and for the ordinary data point state are unclear and inconsistent. Legend fills are called things like "Coye", "BottomRightSolid" and "Separator", and the same full-square fill is "Solid" in one place and "Coye" in another. The ordinary point state is "Normal", which sits poorly beside Missing and Interpolated. I want one descriptive naming for the full, half and center-line legend fills and a clearer name for the regular point state, used everywhere. Legend symbols and accumulated values must come out exactly as they do today.

Today the series code does two things that depend on these names. When it accumulates values, it walks DataPoints and adds a point's Y to Sum only when the point's State equals DataPointState.Normal. It then sets AccumulatedY and PreviousDataPoint on that point. When it builds legend items, it chooses ItemSymbolFillType by ChartKind. Cylinder, RoundedBlock and Rectangle get Coye, Area and Area2D get BottomRightSolid, Line gets Separator, and Marker gets None. The per-data-point legend items also get Coye.

Another legend builder gives its items Solid for what looks like the same full fill. So one visual style carries two names, and "Coye" is unclear as a name. The other names describe the drawing poorly. The state name has a similar problem. With Missing and Interpolated beside it, "Normal" reads less clearly than a name saying the point is a plain, unfilled value.

I am renaming rather than adding aliases. Aliases would keep two spellings for one meaning, which is the confusion I want gone. In this file, Coye becomes Full, BottomRightSolid becomes Half, Separator becomes CenterLine, and Normal becomes Regular. The other builder's Solid also moves to Full. The legend-item switch appears twice here with identical mappings, so both copies need the same edit, as does the per-point loop. While I am in the file I am dropping the using for ComponentArt.Win.DataVisualization.Transitions. I believe nothing here needs that namespace, but I still need to confirm that the file builds without it.

The accumulation check stays an equality test against the regular state. Missing and interpolated points stay out of the sum, as they do now. The missing-data-point marker logic elsewhere uses inequality against the same state, so it has to follow the rename too. The new missing-point handler marks filled points Interpolated and reads Missing, so the three states now read as a consistent set.

Beyond this file, the enum definitions themselves need the renamed members. Any code that switches on fill types to draw legend symbols also needs updating, and so does any markup or style that names these values as strings, which still needs a search. For tests, I want to pin down that each ChartKind yields the expected fill type: Full for the block kinds, Half for the area kinds, CenterLine for Line and None for Marker. Per-point legend items should use Full. Accumulation should sum only regular points, so that AccumulatedY skips missing and interpolated ones.